The date parser fails or gives wrong answers on several ordinary inputs. A day-of-month that the current month lacks, such as 31 in a 30-day month, crashes the parser in the English monthly repeat, the Chinese monthly repeat and the plain "Nth" or "month/day" paths. Counts of days that are multiples of seven come back as plain days. "15th of every month" is not recognised. Only the first matched fragment is stripped from the text. Some "每两个…" phrases are treated as workday repeats. The parser also reports success even when it recognised nothing. All of these should behave correctly.

Several separate faults sit in this parser, and they share one shape: a DateTime built from a day number without checking that the month has that day. The monthly repeat branch for English text calls new DateTime(DateTime.Now.Year, DateTime.Now.Month, monthDay) directly. The two Chinese monthly branches, for "第六天" and for a bare day number, do the same with translateNum(matcher.Groups[6].Value). The day-only branch does it with setDayOfMonth's result. If today is in April and the user writes 31, the constructor throws. The month-and-day branch has a subtler form of the same fault. It builds cal with the parsed day in the current month only so it can call setMonth, and that throws before the real month is ever applied.

For the repeat branches I want to start from the first of the current month. If the requested day exceeds DateTime.DaysInMonth for that month, I step one month forward and then set the day. One step is enough for any day up to 31. A month shorter than 31 days is always followed by a 31-day month, and February is followed by March. After that, the existing check against DateTime.Now.Date still pushes the date forward when it is in the past. In the month-and-day branch, day 1 is a harmless placeholder before setMonth runs, because the real day is applied right afterwards with the resolved month. The day-only branch gets the same DaysInMonth guard before cal is built. I prefer this to catching the exception because it keeps the intent readable and avoids silently producing nothing.

The rest are small logic slips. In the duration code for day units, the multiple-of-seven branch sets a weeks duration, and then an unconditional assignment overwrites it with days. That assignment belongs in an else. The English monthly regex accepts st, nd and rd as suffixes but not th, so "15th day of every month" falls through. Adding th to that alternation fixes it. The delete-string helper uses only the first regex match, so later fragments that differ from the first stay in the text. It should loop with NextMatch until no match is left, removing every group each time.

In the Chinese every-repeat handler, the workday branch fires whenever group 2 (个) is present and group 3 (the unit) is empty. That catches phrases that have nothing to do with workdays or weekends. I will also require group 4, the 工作日|末 capture, to be non-empty, so only real workday and weekend phrasing enters that branch. The other cases then reach their proper branches, though that path still needs a look.

Finally, the parse method always returns true. Callers cannot tell "nothing recognised" from a real match. It should return true only when some recognised string from getRecognizeStrings is non-blank or repeatCal is set. Callers that relied on the constant true probably need checking, since they may now see false for text with no dates.

Tests should pin the day-overflow cases with a fixed "now" in a 30-day month, and with February. They should cover "31st"/"每月31号"/"每月第31天"-style inputs, a month/day input such as 2/28 parsed on the 31st, a 14-day duration coming out as two weeks, the "th" suffix, text with two deletable fragments, a "每两个…" phrase not becoming a workday rule, and plain text with no dates returning false.